The comments about header leading and footer trailing space in the group panel layout code contradict each other and the condition they describe. Correct them so they state that these spaces are skipped only for a horizontally collapsed panel. Misleading comments here invite wrong edits later.

The condition that decides whether to compute header leading and footer trailing space is explicit. It calls CalculateHeaderLeadingSpace and CalculateFooterTrailingSpace when the panel is not Collapsed or when CollapseDirection is Vertical. That means the spaces are skipped only for a panel collapsed horizontally. The comment in LayoutCollapsingGroupPanel says the opposite: that the calculation is skipped when collapsing vertically. The later comment gets the direction right, but it also claims the vertical case never reaches that code from LayoutCollapsingGroupPanel. The condition itself says vertical collapse still gets the spaces, so that claim is at least doubtful.

I am changing comments only and not touching behaviour, because the condition is the source of truth. In LayoutCollapsingGroupPanel I change "vertical" to "horizontal". In the second comment I instead say that the horizontally collapsed panel is laid out as a rotated header without coming here. I should confirm that rotated-header path in LayoutCollapsingGroupPanel before relying on that wording. No code path changes, so no new test is needed.